The game still depends on Windows Phone and XNA-only libraries such as GamerServices, the Store API and Vungle ads, so it cannot be built or run as a desktop MonoGame program. We want it to build and run on the desktop, started the way a user starts it, so it can be driven end to end by automated tests. Saving a custom level from the editor must keep working: after the player saves, the level file has to reach disk and the game has to return to the main menu as it does now.

This file imports Microsoft.Xna.Framework.GamerServices, which does not exist in desktop MonoGame. Nothing in the parts of the file I am changing appears to use it, so dropping the import is the simplest fix. The same cleanup is needed in the sibling files, which also pull in Store, Vungle, phone capture and notification namespaces, and anything that used those has to be replaced by something the desktop build can compile.

The harder part here is editorSaveLevelData. It builds a byte image of the level. The header is three bytes: map width, map height, and a record count that is objects.Length plus 5. After the header come one 4-byte record per object (typ, positionx, positiony, id) and then five fixed trailing records: world index and menu level, checkpoint, croc plus key, water at the current map height, and gate start. Every value is cast to byte, so anything above 255 wraps. It writes this to the level folder under path.name. If the root folder resolves, it writes a second copy there under path.path. Both writes go through arrayPath and currentPath, by way of CreateFileAsync and OpenStreamForWriteAsync.

Two things make me unwilling to keep this body in place. First, array1 is sized as data.Length plus objects.Length times 4, which leaves no room for the five trailing records. The first trailing write indexes past the end of the array and should throw before anything reaches disk. Second, it relies on arrayPath[currentPath] pointing at the entry just added. I cannot confirm that from here, and the second write would reuse the same index. So I plan to take the method out of this class rather than patch it in place. The call that stays in the editor save routine, await editorSaveLevelData(paths.LevelCustomIndex), followed by prepareMainmenu, must still resolve. That means the save logic probably belongs with the rest of the storage code, next to whatever replaces saveData, which is being renamed to saveSettingsData elsewhere. I still need to check where that home is and that the signature, a Task of int returning the index, still matches what the caller awaits.

I could instead wrap the existing StorageFolder calls in platform checks and leave the method here. That would keep two storage paths alive and keep the unclear arrayPath bookkeeping, so one save routine sitting with the other file code is cleaner. Wherever it ends up, the buffer sizing and the path.name versus path.path difference between the two copies both need a deliberate look rather than being carried across unchanged.

The edge cases are the ones the format already has. Map sizes or object positions above 255 wrap when cast to byte. An empty objects array should still produce a valid file with just the five trailing records. The root copy is optional, so its absence must not fail the save.

A test should start the game through its real entry point, which the new fixture does on its own thread with a temporary home folder. It should then open the editor, place a few objects and save. The test should check that the level file for LevelCustomIndex exists, that its header records width, height and objects plus five, that the object records match what was placed, that the five trailing records come after them, and that the game ends up back on the main menu.